Numeric barcodes fail as soon as the data contains the FNC1 character (char 240), as GS1-style data needs. Both building the encoded symbols and computing the check value break on it with a parse error. FNC1 should be accepted anywhere in the data and encoded as its own symbol. Each run of digits between FNC1s should be padded separately to whole digit pairs. The check value should weight the same symbols that are actually encoded. Plain digit-only data must keep encoding and checksumming exactly as it does now.

Today GetDataToEncode pads the whole input with a leading "0" when its length is odd. It then walks it two characters at a time, turning each pair into a symbol char through Int32.Parse. The checksum block repeats that padding on GetDataForChecksum's string on its own, parses each pair again and looks it up in outputCount. It weights each found entry by (i / 2) + 1 and adds it to the start value before taking the result mod 103. Any FNC1 char in the data reaches Int32.Parse inside a pair, so both paths throw. Padding the whole string at once is also wrong once FNC1 splits the digits into runs, because a leading zero belongs at the start of each odd-length run.

In GetDataToEncode, when the current char is (Char)240 I append it directly and advance by one instead of two. I do that with i-- before the loop's i += 2. Otherwise I find the next FNC1 from i with IndexOf, or use the string end if there is none. If that run length is odd, I insert "0" at i before reading the pair. The insert changes testString inside the loop, but the loop rereads its length each pass, so that is fine. A run that follows FNC1 gets its own padding, for example FNC1 then "123" becomes FNC1, "01", "23".

I don't want the checksum to copy this run logic, because the two copies would drift apart again. So the checksum calls GetDataToEncode on the checksum string and walks the resulting symbol chars one at a time. It looks each one up in outputCount by char and weights it by i + 1. Since that string has one char per symbol, the weights match the symbol positions. Entries missing from outputCount are still skipped, as before. I still need to check that outputCount has an entry for (char)240. If it has none, FNC1 would quietly drop out of the sum.

Tests should confirm that digit-only data is unchanged: "1234" still gives a check value of 82, and odd-length input still gets its leading zero. They should also pin FNC1 cases: FNC1 at the start, at the end, between odd and even runs, and two FNC1s in a row. Each case should check both the encoded symbols and that the checksum counts FNC1 at its position.